When Job 40 refuses a confirmation because a field low on the 일반검진 page (the judging doctor) is missing, the page scrolls toward that field, but it can overshoot past the page's end. A blank band then shows under the field, or the field ends up where it cannot be clicked. The page should scroll only within its range and leave the refused field visible and clickable. This should also hold at a Full HD window size.

The current test for this case only checks that `TabPage일반검진.VerticalScroll.Value > 0` once the refusal message shows and `cmbvalue1` is focused. Any downward scroll passes that check, even one past the maximum that leaves empty space under the field or pushes it out of reach. The scroll-to-field logic elsewhere probably sets the scroll value directly from the field's position without clamping it to the scrollable range, and at realistic sizes it overshoots. I'll clamp the target within the range, and the check needs to reflect what the user needs: the field can actually be clicked.

For the test, I'll pin the form to a Full HD size with `FullHd(frm)` so the layout is deterministic. Then I'll assert two things: that `MainScreen.Reaches(field)` holds, meaning the field lies inside the visible, clickable area, and that the scroll value is within 0 and `Maximum - LargeChange + 1`, the largest value WinForms allows through normal scrolling. I still need to add or check the `FullHd` and `Reaches` helpers. The focus, the single refusal message and the status "10" stay asserted as before.